The claim history screen breaks whenever a claim date from the server has an hour after 12, such as "2024-03-05 14:30:00". Because one bad date fails the whole sort, the account's history does not load at all. Submitting a claim has the reverse problem: an afternoon receipt time is sent as a morning-looking hour with no AM/PM marker, so the time is silently wrong. Claim dates use "yyyy-MM-dd HH:mm:ss" with a 24-hour clock. Claims need to load, sort and submit correctly at any hour.

Right now the claim history code calls DateTime.ParseExact with the pattern "yyyy-MM-dd hh:mm:ss" and CultureInfo.InvariantCulture. It does this in the OrderByDescending key over EmployeeClaimRecords and again for StatusDate, PaymentDate, ReceiptDate and SubmissionDate when it builds each row. In .NET, "hh" is the 12-hour hour specifier. Since the pattern has no "tt" designator, any value with an hour from 13 to 23 cannot match, and ParseExact throws. The sort key parses SubmissionDate for every record in the account, so one afternoon submission brings down the whole account's list, not just one row.

The submit path has the same mistake, the other way around. It builds ReceiptDate with ToString("yyyy-MM-dd hh:mm:ss"), which turns 14:30 into "02:30:00" with nothing to mark it as PM. The server gets a wrong time, and it gets no error. That is probably also how some stored values ended up looking like valid 12-hour strings.

The fix is to use "HH", the 24-hour specifier, everywhere these claim timestamps are parsed or formatted. I could make parsing more forgiving instead: TryParseExact with a list of formats, or a loose DateTime.Parse. I don't want that. The wire format is a fixed 24-hour timestamp, and keeping ParseExact with the correct pattern keeps that contract strict. A loose parser would hide the real mismatch, and with TryParseExact a failed parse would quietly become null or DateTime.MinValue and sort oddly. The existing comment about what SubmissionDate has to match should be updated to the corrected pattern, so it keeps telling the truth.

Edge cases: the empty-string checks on the four nullable dates stay as they are, so a missing date still becomes null. The sort key, though, parses SubmissionDate with no such guard, so an empty SubmissionDate would still throw during sorting. That is separate from this fix, and whether the server ever sends one still needs a look. Midnight as "00:00:00" and noon as "12:00:00" should both parse cleanly under "HH". Receipts saved earlier through the broken submit path now parse without error, but they come back with the morning hour. The lost PM information cannot be recovered on the client.

Beyond this view model and the submit claim view model, I need to search the project for other places that use "hh:mm:ss" on claim or receipt data. Any other DTO mapping or formatter with the same pattern has the same fault. Places that only display times to users in 12-hour form with "tt" are a different matter and should stay as they are. Anything that runs on a non-invariant culture is worth checking too, but the pattern itself is the main problem here.

Tests should pin down that a record whose SubmissionDate is "2024-03-05 14:30:00" maps without throwing and gives 14:30. Two claims on the same day, one in the morning and one in the afternoon, should sort newest first, and equal timestamps should fall back to the higher ClaimNumber. Empty StatusDate, PaymentDate and ReceiptDate strings should still map to null. On the submit side, a ReceiptDate at 14:30 should format to "14:30:00", and that output should parse back to the same value.